Drawing calls across the GUI and map code pass bare integers as anchors, such as 5, 20, 33, 48, 66 and 24. Some comments next to them describe the anchor wrongly. Every anchor should be readable, self-explanatory Graphics flags, and the on-screen layout must not change.

In this list item's paint code, the icon is drawn with anchor 5 and the label with anchor 33. Each has a comment translating the number. The comment on 33 calls it BASELINE | LEFT and says the baseline sits at the item's vertical middle. Elsewhere, 48 is commented as TOP|HCENTER, yet the layout code around it (for example, the text placed half an image height below a logo) treats it as centred on both axes. These comments disagree with the code they sit beside, and numbers give no way to check them. Probably the label here is really vertically centred, so I use Graphics.VCENTER | Graphics.LEFT and rewrite the comment to match. The icon uses Graphics.TOP | Graphics.LEFT, and its old comment goes because the flags now say it.

I don't add local constants or a helper. The named Graphics flags already exist and read directly at the call site. The other files that use the same integers (5, 20, 48, 66, 24) need the same treatment, including the GraphicsEx.drawString calls. I still need to confirm that each flag combination equals the old integer under this project's Graphics constant values, since the comments can't be trusted for that. A test should pin the OR'd values to 5, 33, 48 and so on, or compare a rendered item before and after.